The Playfair encryption screen misbehaves in three ways. Letters with diacritics, such as ă or ș, in the text or key are kept although the 5x5 grid has no cell for them. A doubled X in the plaintext is not separated properly. When decryption input is invalid, the warning appears but decryption still runs on the rejected text. Only A–Z should be kept, "XX" should be split, and invalid input should produce no output.

eliminaCaractereSpeciale filters with Char.IsLetter alone, and that accepts any Unicode letter. Letters with diacritics therefore reach the grid and the digraph code, where they have no cell. All non-letters below 'z' are already rejected, and the letters up to 'z' are exactly A–Z and a–z. So I add a `<= 'z'` bound next to IsLetter rather than writing an explicit range check. The Playfair screen in the other project gets the same rule, for both its text and its key. Separating repeated letters always inserts "X", so a doubled X becomes "XXX". The pair is still equal after that, and the step probably never settles. I insert "Z" when the repeated letter is X and keep "X" otherwise.

In the decryption handler, the validation loop shows the message and clears initialPTxtB, but it only breaks out of the loop. The local text has already been read, so decryption continues on the rejected input. That contradicts the message. I return instead and update the comment to match. Tests should check three things. "xx" must round-trip to "xzxb". Encrypting "Hide the goldă" with key "playfair exampleș" must give the same ciphertext as the plain inputs. After an invalid decryption, the warning shows, the input box is empty, and the output box keeps its earlier value.